When the question select screen opens while the current stage is not the first one, the page in view does not show that stage. Its tiles, its locked or unlocked state and the background no longer match the stage the player is on, and the up and down arrows step from the wrong place. Opening the screen should show the page for the current stage with that stage's tiles and background. Moving up or down should go to the stage before or after it, wrapping past the first and last stage. This matters because players land on a different stage than the one they chose.

Right now `InfiniteScroll` sets `m_CenterIdx` to `GameData.PlayStageIndex` and lays pages out around that slot. Slot s gets page s mod count, and `onUpdateItem` is told to show stage s mod count. But the scroll itself starts at slot 0, and the scroll rect probably works out the current stage by adding its own shift (`QuestionCustomScrollRect.DiffScrollIndex`) to the scroll index. So the list and the scroll rect disagree. The list centres on a slot the view is not at, and the page at the view's position is filled with stage 0 or whatever wraps there, not the chosen stage.

I don't want to move the scroll position to match the list. The scroll rect already assumes it starts at 0 and offsets by the starting stage. The least invasive fix is to make the list use the same convention. I keep the centre at slot 0 and store the starting stage in a new field, `m_StageOffset`. Page placement stays the same: slot s still holds page s mod count and sits at -s * `PAGE_HEIGHT`. Only the stage passed to `onUpdateItem` changes, to (s + offset) mod count. Negative slots from scrolling up past the start go through `WrapAround`, so wrapping below the first stage still works. The centre flag still compares slots, so it is unaffected. I should check that the handler of `onUpdateItem` treats its first argument as a stage and not as an index into the page list. I also want `DiffScrollIndex` to really match `PlayStageIndex`.

A test should open the screen with `PlayStageIndex` = 1. It should check that the page in view reports stage 1, shows the right background and shows that stage's cleared counts. Then pressing down should move to stage 2 (locked), and pressing up twice should go back to stage 0, with `PlayStageIndex` following each step.